Particle systems are created during loading and added straight to the game's component collection from the loading thread. That collection should only change on the game's own thread. Loading should register these particle systems there instead, without racing the game loop's iteration over components.

Right now this loading code builds four particle systems (particleSmokeMed, particlePoint01, particlePoint02, particleInvulnerability01) and calls mainGame.Components.Add on each one directly. Another place does the same for the panino, smoke, coin, explosion and wood systems on gameObj. If this runs on a loading thread, which seems likely, the add can happen while the game thread is updating or drawing its components. That risks a modified-collection exception or a corrupted list. I want every component add to run on the game thread.

My plan is a shared helper in Utils, AddComponent. It queues the add onto a concurrent queue and blocks until the game thread has run it. I also add an Update override in the game class that drains the queue before base.Update. I block instead of fire-and-forget so that code after the call can count on the component being registered, as it did before. The cost is a deadlock if AddComponent is ever called from the game thread itself, or before Update runs. That still needs a look at every caller. A test should check that a component added from a worker thread shows up in Components only after the next Update, and that the call returns.